On high-DPI displays the QA section title in the match view panel sits too close to its neighbours. Its margins stay at fixed 96-DPI pixel values, while the rest of the panel's stub controls scale with the display DPI. At 144 DPI the spacing around the QA header looks cramped and inconsistent. The QA title's spacing should scale the same way as the other controls.

Today `initControlStubs` reads the DPI through `CreateGraphics` and works out `dpiScaleX` and `dpiScaleY` as local variables. It uses them to scale the 96-DPI margins and heights of the stub controls. Separately, the code that lays out the QA group sets `lblQATitle.Margin` to hard-coded values. It uses 8/16/8/0 when the title is not the first control in `pnlScroll`, and 8/8/8/0 when it is. Because the scale factors are locals, this later code has no way to apply them, so the QA title is the one control whose spacing doesn't grow with DPI.

Recomputing the DPI with another `CreateGraphics` call in that method would work. But it duplicates the logic and could drift from the stub setup. So I'll make the two factors fields that default to 1, and have `initControlStubs` assign them instead of declaring locals. Both branches of the QA margin then multiply the horizontal 8 by `dpiScaleX` and the vertical 16 or 8 by `dpiScaleY`, keeping the `(int)` truncation already used there. The default of 1 keeps 96-DPI behaviour if the margin code ever runs before `initControlStubs`. Whether that ordering can actually happen still needs a look. A test at 144 DPI should expect a 12/24/12/0 margin when the QA title is not first and 12/12/12/0 when it is, and unchanged values at 96 DPI.